The employee-processing routine in clsProcessHelper carries a lot of clutter: locals that are declared but never read, tables created only to be overwritten at once, one-use temporaries that just hold an ErrorLog value before it is passed on, redundant date conversions, and an alias of a parameter in Generate_BranchXml. The clutter makes the branch, auxiliary-branch and transfer logic harder to follow and review. The routine should read plainly, with behaviour unchanged: the same employees processed, the same errors logged with the same text and account id, and the same dates given to the transfer step.

The routine builds branch XML from the comma-separated Branches string and loads active employees with objEmp.EmployeePopulateXML. It then loads auxiliary-branch employees and branch timestamp info, and finally finds transferred employees and calls objPEIII.TransferStart for each. The logic is sound, but it is buried in noise. vTransferDate and vTransferXML are initialised to empty strings and, as far as I can tell, never read. rowindex is set to 1 before the employee loop. I need to confirm the loop body never reads it before I drop it, and the compiler will catch me if it does. dt starts as new DataTable() and is immediately replaced by the query result, so the first allocation is simply thrown away.

The most repeated pattern is in the error branches. Each one copies ErrorLog from objEmp, objMBranch, objVari, objBranch or objPEIII into a local StrTemp and then passes it to ObjError.GetErrorMessage with Convert.ToString(vAccountId). Nothing runs between the copy and the call, so passing the ErrorLog property directly reads the same value at effectively the same moment. I am keeping these branches exactly as they are and only removing the temporary, so the message text and the account id stay identical.

The two TransferStart calls wrap dtLastProcess, dtLastDwnLd and dtTransferDate in Convert.ToDateTime. These are DateTime values already: the code calls ToString("yyyy-MM-dd") and .Date on them. Convert.ToDateTime(DateTime) returns its argument unchanged, so the wrapping is dead weight. Removing it changes neither the overload chosen nor the values passed. I am deliberately leaving the Convert.ToUInt32(id) and Convert.ToInt32(Branches) conversions in place. Those do real work, turning an object or string into a number, and the comment about Branches needing to be a single id still applies to them. In Generate_BranchXml, vstrMainId is only an alias for vStrId, so I can split vStrId directly.

I considered going further. I could fold the repeated "if result is null, log ErrorLog" blocks into a helper, or restructure the transfer branch. That would touch control flow and make it harder to show that behaviour is preserved. A purely local cleanup that keeps every condition, every call order and the 1900-01-01 sentinel handling is easier to verify line by line. The same style of tidy-up is happening in neighbouring service files, where collapsed DataTable declarations and unused locals are removed, so keeping this one consistent and shallow fits.

There are a few edge cases to keep intact. When EmployeePopulateXML returns null, the error is still logged and the rest of the branch work inside the else is skipped. When dtAux is null, the code still logs and skips the foreach via the else. When dtbranch is null, it still logs but carries on with the default timestamps. The GetBranchCreatedTS fallback still logs when the result formats as 1900-01-01. None of these conditions are being edited. Nothing outside this file needs to change, because no signatures move, but I should make sure nothing else relied on the removed locals. They are method-scoped, so that should hold.

A test should pin down that behaviour is identical. For a branch with active employees, auxiliary employees and transfer candidates, TransferStart should receive the same employee id, last-process date, end date and branch id as before, in both the "transfer after last download" case and the earlier-transfer case. When each data call fails, GetErrorMessage should be invoked once with that object's ErrorLog and the account id as a string. Generate_BranchXml should produce the same XML for single and comma-separated ids.